When tool 2 or tool 3 is a combination tool without a holder, G-code generation with the pattern number for the T1/T2 and T1/T3 pairings uses the wrong tool object. It should use the combination tool's data, so the output matches the tool actually mounted.

In GenT1T3GcodeWithPn and GenT1T2GcodeWithPn, the body refers to tool3 and tool2, which resolve to the class fields this.tool3 and this.tool2. There are also comTool3 and comTool2 fields plus flags T3IsCMTlNoHd and T2IsCMTlNoHd. My reading is that these flags mark a combination tool without a holder. When a flag is set, the G-code is probably built from the ordinary tool field even though the combination tool is what should drive the output. That would give wrong geometry or offsets.

The smallest fix is to declare a local BasicTool at the top of each method and pick comToolN when the flag is set, otherwise this.toolN. The local shadows the field, so the rest of the method body can stay as it is. Assigning to the field instead would leak state to other code paths, and rewriting every reference would mean a large edit. The cast to BasicTool needs comToolN to derive from BasicTool, and I still need to check that. I should also check whether other generation methods (the T1-only path or T2/T3 variants) need the same selection. A test should generate G-code with each flag set and cleared and confirm that the combination tool's values appear only when the flag is true.